UI tests that drive Mono's modal dialogs are flaky and can hang for good. The file dialog's view is filled some time after the dialog appears. A background thread then draws thumbnails of the folder's images, and confirming the dialog while that thread holds its lock deadlocks the test run. A print preview that has not yet laid out its page makes its handler fail at random. Tests should wait until a dialog is actually ready before answering it. When a dialog never becomes ready, the test should fail clearly and name the dialog, instead of hanging the whole suite.

Today `Answer` arms a 50 ms timer. On each tick it looks for the last visible form that was not already open, and once it finds one it stops the timer, chains the remaining handlers onto a fresh timer, and calls the first handler once. That single call assumes the dialog is usable the moment it becomes visible. On Mono that is often false. The file view's thumbnail creator may not exist yet. The preview control's `page_infos` may still be null. Worse, a thumbnail thread may hold `lockobject` while it waits on the UI thread, so calling `PerformClick` on the accept button deadlocks.

I want the handler itself to judge readiness and say "not yet" by throwing. `Answer` then retries on later ticks. Because the timer is stopped while the handler runs, restarting it in the catch block gives a natural poll. The first dialog found has to be remembered across ticks, so I keep `dlg` and a `Stopwatch` outside the lambda. I also chain the later handlers only the first time the dialog is found, not on every retry, or each retry would spawn another timer. I prefer this to adding readiness predicates to `Answer`, because each dialog knows its own readiness and a throw carries a reason.

The retry window is bounded by `seen.ElapsedMilliseconds < 5000` in an exception filter. After that, the dialog is closed so its modal loop returns, and an `XunitException` is thrown that carries the dialog's title and the last error message. I close the dialog first so the test cannot stay stuck in `ShowDialog`. I still need to check that an exception thrown from a timer tick actually surfaces as a test failure in this harness, probably through the thread exception handling in place. One side effect: a real bug inside a handler is now retried for five seconds before it is reported, which is acceptable.

For `ChooseFile`, I reach into `MWFFileView` for `thumbCreator`, and if it is null the view is not filled yet. On the first ready tick I set its `stopped` field and throw, which gives the thread a tick to notice. After that I only proceed once `Monitor.TryEnter` on `lockobject` succeeds, releasing it immediately. Then typing the path and clicking accept happens with no thumbnail work in flight. The print test gets the same treatment: it throws while `page_infos` is null.

Tests should pin down three things. A file dialog opened on a folder with images gets confirmed without hanging. A print preview yields its page bitmap. A handler that keeps throwing makes the test fail within about five seconds with the dialog's title in the message, and leaves no dialog open.